The group of fire input entities is named inconsistently. InputSystem holds it as the singular `fireEntity`, and FireButtonSystem holds a similar group as `inputEntity`. Both names hide that the field is a collection of entities carrying InputFire. I want one clear plural name in both systems so the code reads consistently and is easier to maintain.

In InputSystem, the field `fireEntity` is an IGroup<InputEntity> matching InputFire together with InputID. It is built in the constructor and looped over in updateFireKeyAfterFireTime. The singular name reads like a single entity, while the loop's variable `fire` is the single item. The neighbouring field `gameEntities` is already plural. FireButtonSystem has the same problem in a worse form: its group, matching only InputFire, is called `inputEntity`, which says neither that it is a group nor what it filters on. I'll name both fields `fireEntities`, which fits the `gameEntities` pattern.

This is a pure rename, so behaviour should not change. Each group keeps its matcher, and I'm not merging the two matchers. In InputSystem the field must change in the declaration, the constructor assignment and the foreach in updateFireKeyAfterFireTime. In FireButtonSystem it must change in the declaration, the constructor and Execute. The fields are private, but I still need to search for any other uses before compiling. A successful build is the main check. Any existing behaviour tests on fire timing should pass unchanged.